The BelraNor plugin test only checks the names of the documentation and header image paths. It passes even when those files are absent from disk. The test should confirm that both the document and the header image actually exist where the plugin says they are.

For the "BelraNor" supervisor, the test checks DocumentName by rebuilding a path from "resources" plus the file name and comparing it to "resources/TorbeRaPlugin.htm". That only proves the file name ends in TorbeRaPlugin.htm. The directory part is thrown away, so a wrong base folder or a missing file still passes. HeaderImage has the same gap: the test checks its file name against "wp_plugin_icon.png" but never looks for the file.

I'll replace the document check with File.Exists on DocumentName. That ties the test to the thing users care about, a document that opens, and not to one hard-coded name. I'll keep the header image name check and add File.Exists next to it. Relative paths resolve against the test's working directory, so the resources probably need to be copied to the output folder. That build setup still needs a look. The clerk block stays as it is.